The numeric property factory in UI.Core.Factory is hard to read because several local names do not say what they hold. The min/max dependency callbacks take a parameter called `min2` or `max2`. The dependency wiring collects keys into a list named `assignedValues`. The import loops call portation items `responseValue`. The special case for property 138 hinges on a flag called `itched`. In a slider control, a parameter is called `propertyChangedLabel` although it is the property name. I want these renamed to describe their contents, with behaviour left exactly as it is, so the next person can follow the code without tracing every use.

Today each numeric type's branch (Byte through Double) registers callbacks in `_dependencies` keyed by `uiControl.MinId` or `uiControl.MaxId`. When the property with that id changes, the callback receives its value and clamps the property's `MinValue` or `MaxValue`. It does this against the static `uiControl.Min` or `uiControl.Max`, with a `Decimal.MinValue`/`Decimal.MaxValue` sentinel check for every type except Double. The callback argument is named `min2` or `max2`. That reads like a second minimum of the same kind, but it is really the current value of the property referenced by the id. I'll rename these to `minIdValue` and `maxIdValue` in every branch so the comparison `min > (T)minIdValue` explains itself. The pattern repeats for every type, so I have to get them all, or the names will be inconsistent between branches.

In the `finally` block, the loop attaches pending dependencies to properties that now exist in `DynamicProperties`. It records which entries were attached so it can remove them afterwards. The list holds `dependency.Key`, yet it is called `assignedValues` and the removal loop iterates `value`. In a dictionary of key-to-callback, "value" means the callback, so this is misleading. I'll rename them to `assignedKeys` and `key`. Because removal happens after the enumeration completes, the existing split into two loops has to stay. I'm only touching names.

In the changed-values collection, `obj` becomes `value`. In the import routine, both loops over `portation.ConfigurationPortationItems` name the element `responseValue`, which is a leftover from response handling. I'll call it `item`. I am deliberately not restructuring those two loops in this task, because the goal is readability with no behavioural change.

`ResolveConfigurationExceptions` checks whether parameter 100 is present and parameter 138 is not. If so, and the value of 100 parses as an int, it sets property 138 to `1 << val`. The flag name `itched` says nothing about this, so I'll use `hasParameter100`. The intermediate `var x` adds nothing, and the name `x` is already used by the `FirstOrDefault` lambdas in the same method, which makes it harder to follow. Inlining `1 << val` into `UpdateValue` keeps the expression's type as int, so the same overload is called as before. I'll leave `movement` as is, since it at least hints at what 138 represents.

The companion slider control has the same kind of problem. `UpdateSliderThumbDependency` takes `propertyChangedLabel` and passes it straight to `OnPropertyChanged`. I'll rename it to `propertyName`, which matches what that argument is. Its callers probably pass the argument positionally, but I'll check for any named-argument call sites before renaming, since those would break.

Every edit here is a rename or an inlining of a local, so the compiler does most of the verification. A lambda parameter rename cannot change capture semantics, and nothing in these bodies used the old names outside their scope. For tests, existing coverage should pass unchanged. If anything is missing, I'd want a test confirming that a dependent min/max callback clamps to the tighter of the static bound and the referenced property's value for at least one integer type and Double. I'd also want a test that importing a portation containing parameter 100 but not 138 sets 138 to `1 << value`, while a portation containing both leaves 138 as imported.